The status screen's record table and result text check for a "fight" game mode that the game-mode enum does not define, and other scripts use yet another name. The code cannot build. Battle rounds should show the ranking table and the win or near-win line again, and running rounds should keep their race layout.

The status panel tests `gameManager.gameMode == GameMode.FIGHT` in two places. One is the record-building path that fills `recordRoot` from `allGroundEntity`. The other is `initResultText`, which picks the win line when `restEnemy` is 0 and a near-win line when fewer than 10 are left. The enum only declares `BATTLEGROUND` and `RUNNING`, and the player manager checks for `FreedomMode`. Three names are used for one concept, and the references that don't exist break compilation.

I could add `FIGHT` as an extra member. That would keep a duplicate name for the same mode and still leave `FreedomMode` dangling. Instead I rename the battle member to `NORMAL` and point every caller at it, including this file's two checks and the player manager's UI switch. The host scene setup then picks `RUNNING` or `NORMAL`. The other references to `BATTLEGROUND` elsewhere in the project probably need updating too, and I'll search for them.

A test should build the battle scene and check that the record table and result text appear. It should then build the running scene and check that they don't.